The texture parser computes the wrong file end and misreads property tags. The end-of-file position lands short of the real end, and property names and values come out garbled. Tag parsing and any later reads that rely on these offsets need to match the actual layout.

Right now the file end is set to the position of the last mipmap entry plus the 24-bit offset read four bytes into it. That offset counts from after the mipmap header, not from its start. It also leaves out a short trailer. So I have to add the 7 bytes of header before the offset is applied and the 6 bytes that follow. The alternative would be to scan for an end marker, but using the stored offset is simpler and keeps the current approach. A test should check that pFileEnd equals the real stream length on a known file.

For #Property# tags I currently call readAsciiz for the name and the value. The values in these fields look like fixed 64-byte slots padded with zeros, not bare null-terminated strings. Reading them as strings probably runs past the slot and desynchronizes every tag after it. I'll read 64 chars for each field and trim the trailing '\0'. I still need to check two things: that tmp.nBytes covers 128 bytes for these tags, and that the reader's encoding maps one char to one byte. A test should read a property tag and then confirm the next tag name parses correctly.